The exceedance curves for precipitation and flow are wrong when only the seasonal period ("L") is selected. Some rows are kept or dropped by the wrong season test. Ranks count every row, including the ones that were dropped. Interpolation can also use a neighbouring value from a dropped row. On top of that, low percentiles whose position falls before the first rank are still produced, even though they cannot be interpolated. I want correct percentile values for both the full record and the seasonal selection, and those impossible low percentiles left out.

In CaryPrekroceni the loop over in3 walks the sorted rows starting at offset j. The season filter, however, reads prfvscas(2, in3) without that offset, so it tests the season of some other row. The rank odbN is set to in3 + 1, which is only correct when no row is filtered out. The lower interpolation value paramH0 comes from row j + in3 - 1, which under the seasonal filter may be a row that was excluded. For the full record (obdobi not "L") the last two problems do no harm. For "L" they shift every percentile.

I will add j to the season test and make odbN a counter that goes up only for rows that pass the filter. I will also keep the index of the last included row in a new variable, predch, and use it for paramH0 in place of in3 - 1. That is simpler than searching backwards for the previous matching row. The denominator of the interpolation is pocPrePQ + 0.4, so I still need to check that pocPrePQ counts only the included rows. Otherwise the weights stay wrong.

The plotting position of a percentile maxN is maxN·(pocPrePQ+0.4)/100 + 0.3. While that is at most 1, there is no rank below it to interpolate from. So before the loop I raise maxN in steps of 5 until the position is above 1. That condition is the same as maxN being above vahaV0 at odbN = 1. This means the first included row never interpolates, and predch is always set before it is read. A test should check the seasonal curves against a hand-computed interpolation on a series with excluded rows in between. It should also check that for a short series the first percentile emitted lies beyond rank 1.